The age calculation in the payroll data layer can fail on servers or threads that use a non-English culture. There, turning the birth date into a date-only value throws, so the age is not computed. The date-only step should work the same under any thread culture.

Right now DOB is formatted with "dd/MM/yyyy" under the current thread culture and then parsed back with ParseExact using "d/M/yyyy" and the invariant culture. The "/" in a custom format string is the culture's date separator, so the formatting side can write something like dots or dashes. A non-Gregorian calendar can also change the year digits. The invariant parse then rejects the string and throws inside the try block. The fix is to pass CultureInfo.InvariantCulture to ToString as well, so both steps agree whatever the thread culture is.

I could drop the round trip and use DOB.Date, which is simpler. For now I keep the existing pattern and only make it consistent, so the result matches what the code gives today on invariant-like cultures. The month arithmetic that follows is untouched. A test should set the thread culture to one with a different date separator and a non-Gregorian calendar. It should check that DOB keeps the same date with no time part and that the age does not throw.